The web printing of resource sheets still uses the older MPX field-type enum and the fully qualified ZENBETRO Mpp types. It also picks cell text styles through the ZENBETRO style helper. The rest of the Mpp model and the reporting code have moved on, so this page now depends on a separate, older set of definitions. It may not build cleanly, and it may style cells differently from the reports.

The page should use the same Mpp field types, column width multiplier and report text-style rules as everything else. Columns, headers and data cells should look the way they do in the reports.

This code builds a table for printing. Columns are laid out across pages by width. A column is skipped when its field type is Null or its width is not positive. Each layout and header width is `Column.Width` times `Velvario.ZENBETRO.Mpp.TColumn.iWidthMultiplier`, rounded up, plus one. Header cells get encoded titles, except for the Indicators column. Data cells get text from `GetResourceFieldText`, and the text is truncated to the column's pixel width. All field-type checks cast `Column.FieldType` to int and compare it with values from `MPX.FieldTypeEnum`. The cell style comes from `Velvario.ZENBETRO.Mpp.TextStyles.GetStyle(TaskData, CView, Column, Column == FirstColumn)`.

The problem is that this file still leans on the MPX enum and the ZENBETRO-qualified types, while the `Mpp` namespace is already in use here. For example, the `Mpp.TextStyle` variable is declared through it. I want every field-type comparison to go through `Mpp.FieldTypeEnum` and every width calculation to use plain `TColumn.iWidthMultiplier`. The three width computations should stay identical otherwise, including the +1 on layout and header widths and its absence in the truncation width. I'll keep the int casts on both sides rather than comparing enums directly. `Column.FieldType` may not be typed as `Mpp.FieldTypeEnum` itself, and the cast keeps the comparison valid either way. That also holds for the `switch` on `(int)Column.FieldType`.

For styling, I'll follow the reporting side instead of the old helper. The first column uses `CView.TextStyles[1]`. Every other column uses `Velvario.HReports.RTextStyles.GetStyle(TaskData, CView)`. That call takes no column argument, so the first-column case has to be handled here with a conditional. I could try to keep a column-aware helper, but that would preserve the very dependency I'm removing. The existing `if (T != null)` guard stays. That matters because `TextStyles[1]` or the report helper could probably yield null for some views, and the cell then keeps its defaults.

Before finishing, I need to check a few things. `TColumn` and `Mpp` must resolve from the file's existing usings or namespace, since nothing else in the project changes. No other `MPX.` or `ZENBETRO` references should remain elsewhere in the file. I also need to confirm that `Mpp.FieldTypeEnum` has `Null`, `Indicators` and `ID` with the same integer values the MPX enum had. If the numbers differ, columns would silently be skipped or misclassified. I should also look at whether index 1 of `CView.TextStyles` is the style meant for the first column, and whether the collection always has that many entries.

A test should pin down several things. Null-type and zero-width columns are still skipped. Page splitting and cell widths are unchanged for a known set of columns, including a column wider than a page. The Indicators header has no text, and the Indicators cell still reflects notes. ID cells still get their text. Truncation uses the multiplied width without the +1. Finally, the first column's cells take the view's style at index 1, while other columns get whatever the report style helper returns for that resource.